In the learning activity controls, the title of the main grammar point link is often empty. The control initialisation hands the title to the grammar links control before the activity data has supplied it, usually passing null. The title should appear whenever primary links are bound.

Right now, during control initialisation (next to SetInstruction and the ActivityExtenderId assignment), primaryGrammarLinks.SetPrimaryLinkTitle is called with PrimaryLinkTitle. PrimaryLinkTitle is only filled in BindPrimaryLinks, which probably runs later from OnActivityDataLoaded. So on a fresh request the value passed is null, or whatever an earlier call on the same instance left behind. The link items arrive at the right time, but the title does not. This is an ordering problem, and it shows up the same way in each activity control.

I'll move the call to the end of BindPrimaryLinks, right after PrimaryLinkItems is assigned, so the title and the items reach the control together. I could instead fill PrimaryLinkTitle earlier, but it depends on the loaded data, so that wouldn't work. BindPrimaryLinks assigns the collection even when it is empty, so the title will be set in that case too. The same edit goes into every sibling activity control.

A test should load an activity with a main link and check that the control receives a non-null title. It should also check that an activity without primary links still binds without errors.